In MachineCallBack, IndiaFindTriggerPointWhenEnd decides which machine to try next by comparing the current TypeOfIndiaMachine against each MachineNIn21 value. Every one of these comparisons casts both sides to int first. The casts add noise to a long chain of near-identical checks, make it harder to spot the one check that differs, and hide that these are plain enum orderings. I'd like the comparisons written directly on the enum values, with exactly the same behaviour: same order of checks, same thresholds, and the same machine chosen for every input.

IndiaFindTriggerPointWhenEnd runs a cascade of checks. For machine2 through machine9 in turn, if the incoming typeOfIndiaMachine sorts below the matching MachineNIn21 threshold (Machine1In21 through Machine8In21), it asks BuildingDataManager.Instance whether that machine is fully occupied. If the machine is not fully occupied, it does something and returns. Each threshold test is currently written as (int)typeOfIndiaMachine < (int)TypeOfIndiaMachine.MachineNIn21. Both operands are the same enum type, so the casts do nothing the language would not already do.

In C#, the relational operators are defined on any enum type. They compare the underlying integral values, so typeOfIndiaMachine < TypeOfIndiaMachine.Machine1In21 means exactly what the cast form means. This holds for any underlying type the enum might declare. If the enum were backed by long or uint, the int cast could in principle truncate or change sign. The direct comparison uses the real underlying type and avoids that. For an int-backed enum the result is identical. I'll drop the casts on all eight checks and leave the thresholds, the strict less-than, the machine name strings and the early returns alone.

I'm not reworking the cascade into a loop or a lookup table, even though the repetition invites it. Each branch's body, the part between the occupancy check and the return, is probably machine-specific. Folding the branches together would be a real behavioural refactor that needs its own review. The goal here is only to make the comparisons read naturally and stay type-checked. It also means a later edit can't compare against an int from some other source without a compile error.

Edge cases: the logic still depends on the enum members being declared in ascending level order, as it did before. Inputs at or above Machine8In21 still fall through all eight checks, and what follows is unchanged. Nothing outside this method needs to change. A test, if one is added, should pin down the mapping. For representative values below each threshold, with a given set of fully occupied machines, the same target machine should be selected as before. A value at or past Machine8In21 should skip all of these branches.